Several shared types have opaque names, for example the setter delegate passed to lUN.kTWc and the style collection returned by h0Mb. They appear at call sites across the codebase. Readers cannot tell what these types are for, so the scoped-flag and style-resolution code is hard to follow. The types should have descriptive names everywhere they are used, with no change in behaviour.

In this file, the sync path and the style-resolution path each wrap their work in lUN.kTWc. It is passed a delegate of type Og1<bool> built from a setter such as SetWidgetSyncFlag or SetResolvingStyle, along with the flag's current value. The returned scope restores the previous value on dispose. Style resolution also holds the result of this.widget.h0Mb(state) in an ExxJ<lxxp>. It adds its Count to the base count from r00O().pmxB(), so a base of 3 with 2 state styles gives 5. Those type names explain none of this.

I am renaming the types rather than adding comments, because the same delegate pattern recurs at many call sites in other files. Og1 becomes Callback, ExxJ becomes StyleStack, and YxdQ becomes PropertyValue, which the other files need as well. Every reference has to move at the same time, including the fully qualified ugr.Og1 and nxxY.ExxJ forms. Otherwise the build breaks. Nothing at runtime changes, so the check is that everything compiles and the existing flag-restore behaviour still passes its tests.